A disabled dialog button still fires its click event on release. It skips the press animation, but its handler runs anyway, so a disabled Play button in the menu still loads the level. A disabled button should do nothing when clicked.

Today the release branch checks only that a raycast hits something, that TouchDown_Click_Event has a handler, and that the hit collider matches the one pressed first. The hold branch already checks !disabled, so a disabled button skips the re-scale. The release path never looks at disabled, though, and the comment above it even describes the event firing as intended. I'll put !disabled at the front of the release condition, so a disabled button still clears the selection on release but never invokes the event. I'll also rewrite the comment so it matches.

I could block selection of disabled buttons at press time instead. That would change how the selection gets cleared, and guarding the single call site is the smaller change. For the test, I'll use the menu: disable the Play button with SetDisable(true), click it, and assert that LoadLevel never appears in the log.